The tooltip renderer code is cluttered with casts the compiler would already apply, plus a vague local name, `vector`, in `ShowTooltip`. This makes the sizing and screen-clamping logic harder to read and review. The code should be tidied so the intent is plain, with tooltip size and placement behaving exactly as they do now. Nearby widget and size helpers are getting the same tidy-up.

`ShowTooltip` measures the content with `CalcSize` into a local called `vector`. It caps the width at `TooltipMaxWidth` and rounds `CalcHeight` to an int, passing `(float)width`. `CalculatePosition` then clamps the window inside `GarlavexWidgetManager.Width`/`Height`, assigning `window.x` and `window.y` through explicit `(float)` casts of int expressions. Those casts add nothing, because int widens to float implicitly. The name `vector` says nothing about what the value holds, so I'll rename it to `size`. I'll keep the `+ 0.5f` rounding and the `Math.Min` cap exactly as they are.

The risk in removing casts is a silent change from float to integer arithmetic. Here every cast I drop wraps a finished int result, or an argument that already expects a float, so the values stay the same. In the tooltip widget's screen-to-layout rescale, the first `(float)` on `point.x`/`point.y` must stay so the division remains float. Only the cast on the divisor goes. I'll still confirm that `GarlavexWidgetManager.Width` and `Height` are ints and that the window's `x`/`y` are floats. A check should pin down that a tooltip near the right or bottom edge clamps to the same position as before, and that wrapped text heights are unchanged.